Two gaps in the trace viewer need closing. First, the row size chosen in the display settings has no effect on the records list, and there is no way to get the decoded body indented with tabs. Copied text keeps its space indentation, which is awkward to paste elsewhere. Both should take effect as soon as the settings are accepted. Second, changing the address filter leaves the decoded pane showing the old record even when that record is no longer listed. The selected record should stay selected if it is still listed; otherwise the pane should be empty.

ApplySettings currently sets the font on the list and the text box and rebuilds the columns, but nothing touches row height. ApplyFilter rebuilds m_Visible from scratch and refills the list through AddVisible. It never looks at the current selection, so the decoded text in m_Text stays behind, and the list selection ends up pointing at whatever now sits at that position.

A WinForms ListView in details view has no row-height property. The usual lever is the height of its SmallImageList, so I'll assign a fresh ImageList of width 1 and height m_Preferences.m_ItemSize, clamped to at least 1 so a zero does no harm. I'll dispose the previous list only after the new one is assigned, so the list never holds a disposed one. The row size preference and the tab option probably need to exist in the preferences and in the display settings dialog too; that wiring still needs a look.

For the filter, I'll read the selected record's entry from m_Visible before anything is cleared. I'll only index SelectedIndices[0] when SelectedRecord is non-null. After AddVisible, IndexOf gives its new position, and SelectVisible there refreshes the pane. If it is gone, I'll clear the selection and empty m_Text, rather than guessing a neighbour.

Tabifying happens where the decoded lines are joined. The header line is left alone. Each body line gets one tab for the body, plus one per indent step. I count a step as the number of leading spaces divided by TraceRecordPrintNode.Indent.Length. A remainder that does not fill a step is dropped.

Tests should cover several cases. A filter that hides the selected record must leave no selection and empty decoded text. A filter that keeps it must follow it to its new position, with its text still shown. Accepting the dialog with a size of 40 should give rows 40 pixels high, and with the tab option on, the body should show a tab-indented line. The viewer has to sit in a shown form, since a ListView probably keeps its selection only once its handle exists.